The download routine creates a WebClient to fetch a zip file to a local path and never releases it. Repeated downloads, or a download that throws, can leave network and file resources held. The client should be released once each download finishes, whether it succeeds or fails.

Right now the method builds a WebClient, adds an Accept header for application/zip and a fixed User-Agent string, then calls DownloadFile(src, dst) inside a try block. A catch (Exception e) sits around it, and it probably fills errorMessage. The client is never disposed, so its underlying connection and handles stay around until the finalizer gets to them. If DownloadFile throws, the catch handles the exception and the client is simply dropped.

I'll wrap the client in a using block inside the existing try. Disposal then happens on both the normal path and the exception path, and the catch still sees the same exceptions. I don't want to add a finally block or a manual Dispose call, because using is shorter and can't miss a path. The headers, the URL handling and the error reporting stay exactly as they are. A test should confirm that a successful download still writes dst, and that a failing source still ends up in the catch with the same error behaviour.